The GXflow role export and import programs use opaque variable names such as AV49GXV1, AV39GXV1, AV40GXV2, AV45data_aux and sMsg for loop indexes and payload strings. This makes the paging loop and the REST wrappers harder to read and review. They should carry descriptive names, and behaviour should stay exactly as it is.

In the export procedure, AV49GXV1 is the 1-based position used to walk AV48allRoles. The loop runs from 1 up to Count inclusive. It fetches each role with Item(), and roles that are not excluded go into AV35roles. The name says nothing about its purpose, so I'll rename it AV49roleIndex. I'll keep the AV49 prefix so the naming pattern shared with the other fields stays intact. The start value, the <= bound and the int cast on increment remain as they are. The comments about excluded roles still taking up page positions, and about 1-based indexing, stay accurate, so I leave them alone.

The same kind of rename touches related code. In the import procedure, the role loop index becomes AV39roleIndex and the nested GAM error loop index becomes AV40errorIndex. In the import REST program, AV45data_aux becomes AV45decryptedData. In the export REST service, sMsg is really the returned data, so it becomes data. Each rename must cover the field declaration, initialize() where it applies, and every use. This is a pure rename, so any existing test of export paging or role import should pass unchanged. It helps most if a test pins down that a page containing excluded roles still comes back short.